In the OBJ loader, ReadTextureCoordinates stores the first texture coordinate in a variable named coordUV even though it holds only the U value. The name is misleading next to coordV and invites confusion when reading or changing the flip logic. It should be renamed to say what it holds.

ReadTextureCoordinates splits the line information with SplitCharacters, dropping empty entries. It parses the first token as a float with the invariant culture into coordUV. It parses the second token, subtracts it from 1.0f so V is flipped, and returns a Vector2 of the two. The behaviour is fine. The problem is the name coordUV, which suggests a combined pair when it is only the horizontal component. Someone reading the flip comment could wrongly think the first value is also adjusted or packed somehow.

I rename the local to coordU so it pairs with coordV, and I leave the parsing, the flip and the return order as they are. The variable is local, so nothing outside the method needs to change. This is a pure rename, so no new test is strictly needed. Any existing test that checks a "vt" line yields (u, 1 - v) should still pass unchanged.